The account add/remove code no longer builds. It refers to a device-generation value that the current `AccountModel.DeviceGenerations` does not define. It also assigns a fallback account list to a variable whose inferred type cannot hold it. The file needs to compile again, and device-dependent features such as the combine (N-in-1) options must still be offered to the right device generation.

Two spots in this file break the build. In the account-list block, `acl` is declared with `var` from `state.DeviceContent.Accounts`. When that is null, the code falls back to `accountContents`, which is probably a different concrete collection type, so the inferred type rejects the assignment. I'll declare `acl` as `ICollection<AccountContent>` so both sources fit. That is less intrusive than converting one collection into the other, and the later code probably only enumerates or counts it, though I should confirm that.

The combine-option check compares against `DeviceGenerations.G4`, which no longer exists. The enum now uses WC-style names. Other call sites have already moved from `GENERATION_3` to `WC3` and from `GenV2` to `WC2`. I'll use `WC3` here as well. It is worth checking that `WC3` is really the generation that supports COMBINE_NONE, COMBINE_2_IN_1 and COMBINE_4_IN_1. A test should cover that this check returns true for a WC3 model and false for WC2. It should also cover that a null `DeviceContent.Accounts` still yields the fallback account list.